The scripts file gallery calls its general-purpose helpers through DataUtils. It uses them to show error dialogs when file loading, creation, saving or deletion fails, and to compare file names without regard to case or surrounding whitespace. The rest of the application is moving these UI and string conveniences onto the application helper class, so this file should call them from there too. Leaving it on the old entry points keeps a split dependency that blocks retiring them. The behaviour users see must not change: the same error dialogs and the same duplicate-name detection.

Today this gallery code wraps most of its operations in try/catch blocks that pass the exception to DataUtils.ShowErrorDialog with a null second argument. That covers loading file items, the New handler, and several other actions further down. One routine walks galFiles.Items and uses DataUtils.EqualsIgnoreCaseTrimmed to check whether a label already matches a proposed name. None of this is data access. It is dialog display and string comparison that happen to live on the data utility class. The need is organisational: the same helpers are being consolidated on AppHelpers across the codebase, in the script manager, the timeseries classes, the PI server reader and the new-project dialog. This file has to follow or it keeps DataUtils referenced for no good reason.

I could leave thin forwarding members on DataUtils so callers compile unchanged. That only postpones the work and keeps two names for one thing, so I'll point the calls straight at AppHelpers. Every call here maps to a member of the same name and the same argument shape, ShowErrorDialog(ex, null) and EqualsIgnoreCaseTrimmed(a, b). That makes this a mechanical rename with no logic to touch. Some other files call ShowErrorDialog with a single argument. Here every call passes null explicitly, and I keep them that way, including the three spots written as (ex,null) without a space.

For edge cases, the comparison has to keep ignoring case and trimming whitespace. Otherwise the duplicate check in the gallery would start letting "Foo " and "foo" coexist or would reject valid names. I should confirm that AppHelpers.EqualsIgnoreCaseTrimmed also handles null labels the way the old helper did. For the error dialog, the null owner should still produce a usable dialog. The catch blocks stay where they are, so the control flow after an exception is unchanged.

Other callers elsewhere in the project still need a look so DataUtils can eventually drop these members. A quick test should pin down the name check: adding a file whose name differs from an existing gallery item only by case or padding is reported as existing. Forcing an exception in load or save should still surface the error dialog rather than propagate.